In the properties panel, if I edit a reference line (for example the Ref field) and then press Tab to move to the next line, that edit never reaches the undo history, so Ctrl+Z cannot restore the old value. Each finished edit, including one ended by switching lines, should be a single undo step.

Today recordReferenceValueAction writes one undo step per finished edit, from the text at selection start to the current text. The doc comment says an edit that ends because of a line switch records nothing. The switch happens in the SwitchToField coroutine, which sets switchingInputField. So when Tab moves focus off a line, its end-edit arrives during the switch and is skipped. Since nothing else records it, the edit is lost. I can't just drop the skip: the end-edits fired during the switch would probably then record spurious or duplicate steps. The cleaner fix is to record the line being left at the start of SwitchToField, before switchingInputField is set.

The call comes before the null check on from and to, so recordReferenceValueAction must tolerate a null input. I still need to check that. Because the baseline moves forward after recording, a later end-edit on the same line should see unchanged text and record nothing, so there is no double step. The doc comment needs updating to match. A test should click into the Ref line, press Backspace, press Tab, and click away. It should then assert the text became "MH", and that one Ctrl+Z restores "MH7" while IL stays "12.50".